Site diagnostics has to build again and report correctly whether an IIS site's certificate fits its binding hostname. It should accept names listed in the certificate and wildcard names, and still check the private key and the validity dates, so admins see a trustworthy certificate status.

When the IIS record carries a certificate, SiteDiagnosticsService loads it from CertificateDer. It decides validity from four things: MatchesHostname against app.BindingHost with allowWildcards: true and includeSans: true, CertificateHasPrivateKey, and NotBefore/NotAfter compared in UTC. As far as I know, the framework's X509Certificate2.MatchesHostname takes the hostname, allowWildcards and allowCommonName. It always looks at subject alternative names and has no includeSans parameter, so this call probably does not compile.

I will drop the includeSans argument. Writing a wrapper or extension for a flag that would do nothing is not worth it. SAN matching stays, wildcards stay allowed, and allowCommonName keeps its default. The private-key check, the date checks and the certDetail text stay as they are. The other MatchesHostname call in WindowsHostingService uses allowWildcard and ignoreTrustChain, and it needs its own look. Tests should cover a SAN match, a wildcard SAN, a hostname mismatch, an expired certificate, a not-yet-valid certificate and a missing private key.